When an EquipeMatch fails to load from a data reader, or fails to persist, the error is only written to the console and execution carries on. That can return a half-loaded team whose id may stay 0, and saving it later inserts a duplicate row or overwrites good stored values with defaults. Callers should see these failures instead of getting silently corrupted data.

Right now the EquipeMatch constructor that takes an IDataReader wraps its field reads in a try/catch that prints "Probleme dans le constructeur d'EquipeMatch" and swallows the exception. Any fields after the failing column keep their defaults, and if id was never read it stays 0. A later Persist then either takes the insert path and creates a new row, or takes the UPDATE path, which rewrites every column and pushes those defaults over the stored data. Persist has the same catch-and-print pattern, so a failed save also looks like a success to the caller.

I'll keep the console logging, since it is useful context, and rethrow with a bare throw so the stack trace survives. That way no partially built object escapes the constructor and Persist failures reach the caller. Doing validation or a fallback inside the constructor would only hide the problem again. The doc comment and the UPDATE comment that describe the silent behaviour need rewording. Callers that relied on the swallowing probably need a look, because they will now see exceptions. A test should feed a reader that fails partway through and check that construction throws, and should check that a failing Persist throws.